The doc comments in the Game harness are imprecise. The class summary says every line except wait, show and quit is "followed by" one frame, when each such line is really the input of a frame. The static constructor's summary never says it must run before anything else touches the engine or PlayerPrefs. Readers and future editors could misuse the harness because of this, so both comments should be made accurate.

The class summary says every typed line but wait, show and quit is followed by one frame. That wording suggests the line is handled and a frame then runs after it. Each such line, a tap, a physics contact or a phone event, is really what the frame consumes, so "is the input of one frame" describes the relationship correctly. I am only changing the wording here. Whatever behaviour the harness has stays as it is.

The static constructor fills launchStatics by scanning the types of the UIController and Engine assemblies for what their statics hold at a fresh launch. That snapshot is only valid if it is taken before any Game exists and before anything else has touched the engine or PlayerPrefs. Otherwise the "launch" values are already dirty. That requirement lives only in the code's order today, so I am stating it in the summary where a maintainer will see it. Enforcing it in code would be heavier, and this is documentation only, so there is nothing for a test to pin down.